When a quest's bonus changes while its balloons are already on screen, the balloons keep showing stale content. An existing discount balloon only has its lock cover updated, so a new per_ap multiplier is never reflected. An existing drop balloon only has its lock state updated, so a changed re_id still shows the old reward. Whenever Update runs with a nonzero value, the balloons should show the current discount multiplier and drop reward, and the fade ping-pong between the two balloons should keep working.

Right now Update creates ApView through DiscountView.CreateNoAnim only when ApView is null. After that, later calls go to the else branch, which just calls SetLockCover(isLock). The multiplier passed at creation is never refreshed, so a quest whose per_ap changes keeps showing the old discount. DropView has the same problem: an existing one only gets SetLock(isLock), so a different re_id is never applied. The doc comment promises that views are hidden and reused, and that reuse is why the content goes stale.

For the discount balloon I see no setter for the multiplier that I could call. So when ApView already exists, I destroy its gameObject and build a fresh one with CreateNoAnim, passing apMulti and isLock. Then I attach the fade-end callback again. That callback hides ApView, activates DropView and restarts it from 0. Because it refers to the ApView field, it has to be attached to each new instance. For the drop balloon a Setup(re_id) method already exists, so I call it before SetLock on the existing view and avoid recreating it. The doc comment needs rewording to match this.

Destroy is deferred until the end of the frame, but ApView is reassigned at once, so the callbacks and SetActive calls below only touch the new view. DropView's own fade callback probably refers to ApView by field as well; that is worth checking so it does not reach the destroyed object. A test should pin down that a second Update with a different per_ap or re_id shows the new values. It should also check that a zero value still hides the balloon, and that the fade alternation keeps running after the rebuild.